When several Outlook explorer windows are open and the user clicks the Dashboard button on the ribbon in one of them, the Dashboard page opens in every open explorer, not only in the window that was clicked. The button is shared by all explorers, and each explorer reacts to the click. The click should open the Dashboard only in the explorer window where the user clicked it. Having it pop up in unrelated windows is confusing, and it gets worse as more windows are open.

Each explorer wrapper subscribes to the shared ribbon button's OnClick inside its add/remove handler routine. It hooks adxRBExplorerDashboard_OnClick straight to adxRBExplorerDashboard.OnClick. Because the ribbon control is a single object used by every explorer, the event fires once per subscribed wrapper. Going by the request, that handler never checks which window raised the click, so every wrapper opens its own Dashboard. The Enabled state goes through the module, but the click is per wrapper, and that is where the fan-out happens.

I want the click to reach the existing handler only in the wrapper whose explorer matches the click's context. The wrapper already has DoesExplorerContextMatch, and control.Context identifies the window clicked in. So I will add a small gate method that calls adxRBExplorerDashboard_OnClick only when the context matches, and subscribe that method instead of the raw handler. I could put the context check inside adxRBExplorerDashboard_OnClick itself, but a thin wrapper leaves that handler untouched for any other callers. It also puts the reason for the gate in one documented place. The unsubscribe path has to name the same gate method, or removal silently fails and stale wrappers keep firing.

This only works if every explorer has a wrapper, including the one Outlook starts with. So startup also needs to wrap the active explorer, since NewExplorer does not fire for it. The region's first load should attach to its explorer's wrapper as well. A test should open two explorers, click Dashboard in one, and check that only that window shows the page. It should also close a window, click again in the remaining one, and check that the closed wrapper no longer responds.